CustomersBO cannot be round-tripped through binary serialization. Tests and any code that serialize a customers business object, including a checked subclass, need it to come back whole: its table, its current row and its settings. Today that fails or loses the object's state.

BusinessLayer already implements ISerializable, and GetObjectData writes the current data table, the current row index and settings such as _UpdateConcurrencyType. The base class is gaining the Serializable attribute and a protected constructor that takes SerializationInfo and StreamingContext and reads those entries back. CustomersBO has neither. A formatter checks each class in the chain for the attribute and looks for the deserialization constructor on the concrete type, so CustomersBO still cannot be deserialized, and the same applies to CheckedCustomersBO built on it. I need to mark CustomersBO Serializable and give it a protected constructor that just chains to MyBase.New(info, context).

Declaring that constructor removes the implicit parameterless one, so I add an explicit public Sub New(). Existing callers and CheckedCustomersBO's implicit constructor depend on it. CheckedCustomersBO will probably need the same attribute and constructor itself, and that still needs a look. A test should serialize a CustomersBO with several rows and a non-zero current row, deserialize it, and check the row values and the current row. The restored row should be the same one even when the view is sorted.